On a machine with a larger font or display scaling than the one the form was designed on, the shop-list window lays out wrongly. Controls end up partly outside the window, and the category and shop link labels are too short, so their Chinese names get clipped. The form should lay out as designed, with everything visible inside the window and every link's text fully readable.

The existing test shows the form, collects the category LinkLabels at Top = 66, and checks their texts and order. It then clicks a category and checks the shop links in Panel1 and their colours. Nothing checks geometry, so a form that autoscales against a different font, or whose links are sized too small for the font they end up using, still passes. The likely cause is how the form's autoscale dimensions and the runtime link sizes relate to the designed 6x12 font. I still need to check the designer settings and the code that creates the links dynamically, and fix whichever one lets scaling or fixed heights diverge.

The test should pin down three things. First, CurrentAutoScaleDimensions equals 6x12. Second, every visible control's Bounds sits inside ClientRectangle, with the control's Name as the failure message so a failure is easy to trace. Third, TextRenderer.MeasureText height fits within each link's Height. The third check applies to both the category labels and the Panel1 shop links built after catclick. I use one shared predicate so the same rule holds for both groups. Hidden controls are skipped, since they may legitimately sit outside the window.